The "Adjust Attenuation for Min Clipping" action is locked whenever the current measurement supports the second RF input, even when the user is actually on the first RF input. That blocks a useful action for no reason. It should be locked only when the second RF input is both supported and selected, or when baseband I/Q is active. It should also update when the RF input selection changes.

Right now the modifier on the AdjustAttenMinClip ActionValue sets IsReadOnly whenever InputOutputUtility.IsRfInput2SupportedByMeas(Data) is true, or when HardwareAvailabilityUtils.BbiqActive reports baseband I/Q. Support for RF2 is a property of the measurement, not of the current routing. So a user on RF input 1 in a measurement that merely allows RF2 still sees the action locked. The fix is to AND the support check with IoUtils.RF2Selected, which comes from Agilent.SA.Utils, so that file needs that using directive. I keep the support check rather than relying on RF2Selected alone, because a stale RF2 selection in a measurement without RF2 support should not lock the action.

Since the read-only state now depends on which port is selected, the modifier has to re-run when that changes. Today it only triggers on _supportedInput and _inputPort. I am adding _rf2InputPort as a trigger, and I should check that this field is the parameter that actually changes with the RF2 selection. The DisabledMessageFunc still picks between the BBIQ and RF2 reasons; it probably stays correct, but it is worth confirming.

A test should cover four cases. The action is enabled when RF2 is supported but RF1 is selected. It is locked when RF2 is supported and selected. It is locked under BBIQ. And it toggles live when the RF2 selection changes.